Several loops and locals use names that don't match what they hold. One example is a BlockSpace loop variable called `area` in the yarn power-up transformation. These names mislead readers about whether a value is a block or a space. The names should say what they hold, and behaviour should not change.

In the yarn loop, each entry of `flashSpaces` is a BlockSpace, but the loop variable is called `area`. The loop transforms the space into `powerType` through `TransformInto` and copies the resulting block's sprite and sortingOrder onto `Content`. It adds `Content` to `match` and passes the state block to `LevelManager.Instance.Collect`. The name `area` suggests a region, not a single grid cell. The project's other code calls these objects spaces, and the code also separates a space from its `Content` block. Renaming the variable to `space` makes that separation obvious. Its uses are the transform call, the two renderer assignments and `match.Add`, so a plain rename is enough and none of the logic changes.

The same confusion shows up elsewhere, so I'm fixing those in one pass. `foundBlock` and `targetableBlocks` hold spaces and become `matchedSpaces` and `targetableSpaces`. `countPossibleMatch` holds a list of matches, not a count, and becomes `possibleMatches`. Each rename has to cover every use, or the build fails. Existing tests should keep passing unchanged, since behaviour is the same.